Appearance settings offer only a dark-mode on/off switch, defaulting to on. Users who want the app to match their operating system's light or dark theme cannot choose that. There is also no setting for whether crash summaries are sent to the maker, and users should be able to turn that off. The wanted outcome is three choices: dark, light, or follow the system, with following the system as the default. A crash-reporting setting should default to on. Both should persist across restarts. A missing or unreadable stored value must quietly fall back to its default.

Right now the options view model holds `DarkMode` as a bool with a default of true. On load, any non-empty stored value goes through `Convert.ToBoolean`. That throws `FormatException` for anything other than "true" or "false" in any case, so one bad row in the options table breaks loading the configuration. There is also no notion of the system theme. The app is simply dark or not.

I'm turning `DarkMode` into a `DarkModeOption` with Dark, Light and System values, and the default becomes System. Since the setting now has three states, loading uses `Enum.TryParse`, and anything it can't parse falls back to the default instead of throwing. That is a deliberate behaviour change for stored rows too. Users whose row still says "True" or "False" won't match a member name and will land on System, which I think is acceptable for a preference. Saving still writes `DarkMode.ToString()`, so the enum name round-trips.

Callers that really want to know "draw dark now?" shouldn't each work out the System case themselves, so I'm adding a computed `IsDarkMode`. It is true when the choice is Dark, or when the choice is System and the host reports a dark theme. The view model can't ask the platform directly, so the host sets an `IThemeProvider` through a static `SetThemeProvider`. If no provider has been set, System reads as light. That keeps the model testable and free of UI dependencies. Every place that currently reads `DarkMode` as a bool will need to switch to `IsDarkMode`. The settings page needs a three-way picker and a crash-data toggle. The enum and the provider interface also have to exist. All of those still need checking across the project.

`SendCrashData` follows the same pattern. It is saved as a bool string under its own key and read back with `bool.TryParse`, falling back to true when the key is missing or the value is garbage. Tests should pin down a few things. Each `DarkModeOption` should survive a save and load. Empty, unknown and legacy "True" values should load as System. `SendCrashData` should default to true when absent or malformed, and should keep false once saved. `IsDarkMode` should be checked with a fake provider reporting dark and light, and with no provider at all.